Tidy up the automation options view model. The UseAutomationService setter reads the dependency property into a throwaway variable that nothing uses. The change callback also uses a vague local name. The goal is cleaner, more readable code with no change in behaviour.

The setter for the automation flag stores the value in _useAutomation, calls GetValue on useAutomationServiceProperty into a local temp that is never read, and then calls SetValue. A comment already admits that the read has no effect. GetValue on a dependency property is a plain read, so dropping it cannot change when OnPropertyValueChanged fires; SetValue still triggers the callback only when the value differs. I'll drop the read and cut the comment down to the part that still matters.

In OnPropertyValueChanged the cast result is called obj, which says nothing. Calling it viewModel makes the dirty-flag and UpdateCommands logic easier to follow. I'm only renaming here. The initialized guard, the IsDirty check and the null-unsafe as-cast all stay exactly as they are. Nothing else depends on these locals. A test would pin down that setting the property to a new value after initialization marks the model dirty, and that setting the same value does not.